The input code headers still carry a file-path line and references to the design document's section numbers, and these fall out of date whenever files move or the document changes. Some local names are also cryptic or misleading. Strip the stale header references and make the names say what they hold, with no change in behaviour.

In GamepadHub the header opens with the file's path and a pointer to section 4.2 of the design document. The mapping files point to section 6.9. These references go stale whenever a file moves or the document is renumbered. The comments themselves already say what each file does, so I am keeping the descriptions and dropping only the path lines and section numbers.

The stick check in GamepadHub compares each axis against a constant named reserve. The comment above it explains that this is a 0.3 threshold, set higher than the dead zone so that stick drift alone does not switch pads. The name reserve says none of that, so I am renaming it stickThreshold. In the same spirit I am widening the short locals in the other files: bm becomes buttonMap, n and bn become valueCapCount and buttonCapCount, and Decode's n becomes reportLength. Every code change is a rename, so no test should change, and the existing pad-switching and decode behaviour should behave exactly as before.